In the What's New panel's line rendering, the text block built for each entry has a cryptic local name, `bld`. That makes the heading-versus-bullet logic harder to follow. Give it a name that says what it is, so the loop reads clearly. Behaviour must stay exactly the same.

Inside the loop that builds the What's New list, each line's text becomes a block through `CompanionCard.Text(text, 15, "Blush")` and is stored in `bld`. That name is unclear, maybe short for "bold" or "build". The same block has two uses. If the line is not a bullet, it is a heading: it gets a top and bottom margin and goes straight into `list`. Otherwise it goes into a `DockPanel` row after the "✦" mark and any right-docked `show` link. Calling it `label` matches what it is, the text label for the line, whether heading or bullet.

This is a pure rename. I change the declaration, the heading branch and the final `row.Children.Add`, and nothing else. No other file refers to a local variable, and `label` does not clash with `row`, `mark`, `show`, `go` or `list`. Margins, font size, brush and child order stay the same. A test, if any, only needs to confirm that headings and bullets still render as before.